In the family panel's service notice, the "> " marker that shows the chosen target can appear on a target even when no target has been chosen yet. The marker should show only when a target has actually been selected, so the list doesn't suggest a choice the player never made.

Each target in the notice choices gets a "> " prefix when `_serviceTarget` equals `Settlement.Key(target)`. When nothing is chosen, `_serviceTarget` is the empty string. If `Settlement.Key` returns an empty string for some target, that target gets marked even though the player never picked it. That could happen for a target without a fixture, but I would need to check `Settlement.Key` to confirm. The `selected` lookup a few lines below already guards with `_serviceTarget != ""`, so the label logic and the selection logic disagree.

The smallest fix is to add the same non-empty guard to the label condition, so marking and selection agree. I'd rather not change `Settlement.Key` or the empty-string sentinel, since other code probably relies on them. A test should check that with `_serviceTarget` empty, no label gets the prefix, even for a target whose key is empty. It should also check that after a target is chosen, exactly that target is marked.